The data-set loading and testing code for the neural network is hard to read because some local variable names say something other than what the values mean. The number read from the "remove trailing path points" box is called a cutoff index, although it is a count of trailing points. The value returned through AnalyzeDataSet's out parameter is called an average achieved speed, which probably does not match what that method reports. I want these locals named for what they hold, with no change in behaviour, so that later readers do not misread how filtering and analysis work.

In both data-loading routines the code reads txtRemoveTrailingPathPoints with int.Parse and passes the result, together with the chbRemoveIfMapFeaturesChanged flag, to Filter on the training set. Where the checkboxes ask for separate validation or test sets, it passes the same value to Filter on those sets too. The local holding it is called pathCutoffIndex. The text box it comes from is named after removing trailing path points, so the value is a count of points to strip from the end of each path, not a position in the path. Calling it an index suggests a zero-based position and invites off-by-one thinking that the code does not call for.

The second misleading name is in the two routines that test the network committee and the single network against a data set. Each declares a double called averageAchSpeed, passes it as the out argument of AnalyzeDataSet, and then populates the speed distribution chart and logs the committee's or the network's OutputScaleFactor as the theoretical max speed. I need to confirm in AnalyzeDataSet what its out parameter actually carries. If it is the theoretical maximum velocity for the set, the local should be called theoreticalMaxVelo. Either way, a name describing an average is likely wrong next to a log line about a maximum.

I am doing this as a pure rename and not also changing what Filter takes or what AnalyzeDataSet returns. The behaviour is fine; only the names mislead. Renaming the local is the smallest fix and keeps the int.Parse call. The comment before the second routine's parse still holds: int.Parse throws on non-numeric text, while the fractions below are checked with TryParse. I am not changing that parsing here, since it would alter how a bad value in the box is handled and is a separate decision. The same cleanup is going on elsewhere in the project, where the hidden-layer counts are being renamed from nettype_0, nettype_1 and nettype_2 and the histogram helper locals are being renamed. Keeping the renames consistent across these spots is the point of the exercise.

The renames must be complete within each method. The cutoff value is used three times in the first routine (training, validation and test filters) and twice in the second (training and test). Any use I miss will fail to compile, which is a useful check. The out variable has the same name in two separate methods, and each must be renamed at both its declaration and the AnalyzeDataSet call. I should also look for any later use of either local further down those methods. None of the new names should clash with a field or another local in scope; with the underscore-prefixed fields used here, a collision seems unlikely, but I will check.

There are no edge cases in behaviour, because no values, conditions or messages change. The strings passed to logLine and to PopulateVeloDistribution stay the same, and so do the arguments to Filter.

Testing is mostly a build plus a regression run. Loading a training set with separate validation and test sets, and again with fractions, should give the same set sizes and log output as before for the same trailing-points value and checkbox state. Running both test routines should produce the same analysis output and speed distribution charts.